Several server replies arrive with nothing in the global protocol handler to deal with them. These are the answers to a user line-up request, an agent (draft) redraw, the auction's weekly price graph, and the equipment exchange update and reward. When one of them comes in, the screen can stay stuck. The waiting indicator may never close, the request may stay locked, the money display may stay stale after a redraw, and the price graph and the equipment screens may not refresh. Server errors go unreported. Each of these replies should be handled wherever the user is, and failures should show the server's error message.

The global dispatcher in `DataGlobalProtocol` switches on `PROTOCOL_TYPE` and sends each known answer to its own `OnRecv_` method. `A_USER_LINEUP`, `A_AGENT_UPDATE`, `A_AUCTION_WEEKLY_GRAPH`, `A_EQUIP_EXCHANGE_UPDATE` and `A_EQUIP_EXCHANGE_REWARD` have no case, so they drop into the `default` branch. That branch looks for an `R_` prefix, which these `A_` types don't have. The reading code is what calls `Packet.Unlock` and `WaitingUI.Active(false)`, and none of it runs for these replies, so the request probably stays locked and the spinner stays up. I'm giving each type a case in the same switch. Scene protocols such as the capsule and turn-versus ones pass unknown types on to `GlobalProtocol.OnRecvMessage`, so with a case here these replies get handled from any scene.

The byte-level parsing belongs in `Net.GProtocol`, next to the matching `OnSend_R_` functions. For the line-up, the agent update and the weekly graph, I'm writing readers there. Each one unlocks its request, hides the waiting UI, reads a result byte, and reads the payload only when that byte is 0. The agent reader also updates `userBase` cash and point, leaving a value alone when it is -1. The handlers in `DataGlobalProtocol` only react to the result. After a successful agent update they call `MainTopUI.RefreshMyMoney()`. For a weekly graph they pass the `Auction.WeeklyPrice` to `AuctionLineupViewBoxUI.RefreshWeeklyAuctionPrice`. For the line-up they just log the user key and name for now. The two equipment exchange replies do the same thing on the UI side, so both go to one handler that takes the `Net.Result`. It refreshes `RefreshType.Equipment` on success.

Failures for the line-up, the agent update and the equipment exchange use the same `MessageUI.Active` call with string 970093 formatted with `result.server`, the same form for all three. A weekly graph failure is just dropped. A missing graph is not worth an alert, and the reader has already cleared the waiting state. In the graph reader, `info.Sort()` runs after the day entries are added, and a count of zero still gives a valid object with only today's price. `userKey` and `userName` start at 0 and an empty string, so a failed line-up still leaves both out values set.

A test should feed each of the five replies through the dispatcher with result 0 and check four things. The request is unlocked and the waiting UI is off. The right refresh fires. For the agent update, cash and point change only where the value isn't -1. It should then use a non-zero result and check that line-up, agent and equipment replies show the 970093 message and that a failed graph reply shows nothing.